In the icon controls' Title setter, the local that records how far the layout got before a failure is named "drop". The name says nothing about what the value means: it is a progress marker whose value ends up in the label as "Error-N" when something throws. Both related icon classes also carry a stray dashed comment line with a number above Title that explains nothing. I want the marker to read clearly as a step counter and the meaningless separator gone. Behaviour and error text must stay exactly as they are.

Today the Title setter starts a local "drop" at 1 and lays out the label only while it still reads "TextBlock". As it goes it moves the value to 2, then, for a title longer than one line, 4 or 3 depending on whether it fits in two lines, then 10 and then 17. If anything throws, the catch writes "Error-" plus that value into the label. The variable is a breadcrumb showing which step was reached, and "drop" hides that. The comment above it already describes it as recording "the last step reached", so "step" is the obvious name and matches the comment's own wording.

I'm renaming rather than restructuring. I could replace the integers with named constants or rework the try/catch, but that would change what users see after a failure, and the point here is only readability. The numeric values, their order and the "Error-" prefix stay identical, so an existing error report still maps to the same point in the code. I'm also dropping the dashed separator comment, which carries no meaning.

The sibling icon class has the same setter with the same variable and the same separator, so it gets the identical rename and cleanup to keep the two consistent. No behaviour changes. A test could set a long title on a fresh control and check the wrapped text, and force a failure to check that the label still shows the same "Error-N" values as before.